The battle tests check that the standby screen refuses a battle when the player has too few coins or no treasure, but nothing checks what happens when the player has no deck to switch to. Cover that case: with no other decks available, pressing deck change on the battle standby screen should show the "変更するデッキがありません。" dialog instead of doing anything else, so a regression there gets caught.

The existing test TooFewCoinsOrNoTreasureStopTheBattle drives a Play to the standby scene and checks the coin dialog, then checks the no-treasure path by rewriting the TUserTreasures/get_count response. Play already accepts a response filter keyed by request name, so I can use the same mechanism for decks: intercept TUserDecks/get_list_with_leader and strip entries from its "data" array. I'll write a small static helper that parses the JSON with MiniJSON, removes the first two entries of "data" and re-serializes it. That is probably enough to leave no alternative deck. I'd rather do this than add a separate fixture file for an empty deck list.

Inside the new block I first assert that the player-side attack label still reads "攻撃力:150", so I know the standby screen loaded with the active deck and the trimmed list didn't break setup. Then I call ClickDeckChange and assert the output contains the no-deck dialog. Since the test now covers three refusals, I'll rename it to TooFewCoinsNoDeckOrNoTreasureAreRefused. Other tests are unaffected.